When two actions are sent to Revit through the dispatcher before Revit gets around to running the external event, only the last one runs. The first is silently dropped. For example, a quick second click in a dialog can make an earlier operation vanish with no error. Every dispatched action should run, in the order it was dispatched. An action that fails should still show its error message box to the user, and it should not stop the actions after it from running.

Right now RevitDispatcher keeps a single `_pending` field. Dispatch overwrites it and raises the ExternalEvent. Execute reads the field, clears it, and invokes it inside a try/catch that shows a MessageBox, because Revit swallows exceptions from the handler. Raising an event that is already pending probably doesn't schedule a second run. So two Dispatch calls before Execute collapse into one, and the earlier action is lost. The class comment even documents this replace-on-second-dispatch behaviour, so it is intended today but wrong for callers.

I'll replace the slot with a ConcurrentQueue and have Execute drain it in a loop. Each action gets its own try/catch, so one failure shows its box and the rest still run. I considered keeping a plain list under a lock. The concurrent queue is simpler, and Dispatch may be called from a thread other than the one where Execute runs. Dequeuing each action before invoking it keeps the existing guarantee that a failed action isn't retried on the next raise.

There are edge cases. An action that itself calls Dispatch while Execute is draining gets enqueued and picked up by the same while loop, so it runs in the same event, and Raise also fires again. A later Execute may then find the queue empty, which is harmless. Callers relying on replace semantics need a look, but dropping actions silently was the bug. A test should enqueue two actions before Execute and check that both run in order. It should also check that a throwing first action doesn't stop the second, and that a second Execute doesn't re-run anything.